In the Mac playlist edit screen there is no way to remove chosen tracks from a playlist. The only action is deleting the whole playlist. Users should be able to tick individual rows and remove just those. While any row is ticked, the existing delete button should read "Remove" and remove them. Otherwise it should keep deleting the playlist.

Right now the view sets _buttonDeletePlaylist.StringValue once to AppResource.DeletePlaylist, and the button's MvxCommand always runs vm.DeletePlaylistCommand. The view model is getting HasSelectedItems, computed from each MusicItemViewModel's IsSelected, and a DeletePlaylistText property that switches between AppResource.Remove and AppResource.DeletePlaylist. The table source is getting a PlaylistEditCell whose check box sets IsSelected. So the view needs to bind the button title to DeletePlaylistText instead of setting it once. The command has to pick DeleteItemsCommand or DeletePlaylistCommand at the moment of the click.

I could add a second button. Reusing the one button keeps the layout in viewBtnContainer1 unchanged, and the title then tells the user which action will run. I read HasSelectedItems inside the lambda rather than at setup so the choice stays current. I should check that DeleteItemsCommand clears or removes the selected items. Otherwise the title will not fall back to "Delete Playlist". A test should check that ticking a row flips the title and sends the click to the items command, and that unticking every row restores playlist deletion.